Tests that need objects no level holds each build their own throwaway scene and host it by hand from the menu. The start (the game's scene command) should be able to open these same scenes by name. Tests should then open the same scenes the start does. That way both share one definition, and tests exercise what players actually get.

Today `HostScene` in the test base registers a scene from a build callback the test passes in. It then loads the main menu, sets `onlineScene` on the `_NetworkManager`, clicks "Button Host First" and "Button Host", and runs 0.1 s. It also assumes every such scene must be hosted. That holds for the match rules and the spawner. It is probably wrong for scripts like the LAN search or the physics tester, which only need a plain load. Since the scenes now live with the start and `Scenes.Open` knows which ones are hosted, the helper should delegate to it. It becomes `OpenScene(name)`: load "MainMenu", call `Scenes.Open`, step one frame, and assert the loaded level name.

`Scenes.Open` throws if a hosted scene is asked for outside the main menu, so the helper must keep loading the menu first. Callers that passed build callbacks have to switch to scene names. WorldTests, for one, drops its `Action` import. A test should pin down that the opened scene's name matches, for both hosted and directly loaded scenes.